When every mission left in the catalogue belongs to a group that is already active, asking for a new mission fails: the mission manager has nothing to pick but still tries to clone a pick. In that case the slot should simply keep its current mission, or stay empty, and the manager should go on working.

Right now the change-mission path calls GetNextMission(lastMission) and clones the result straight away. SelectNextMission only works on a non-empty list. Its summary says so, and it sums star weights before rolling. With an empty candidate list there is nothing to return, so the clone runs on nothing. I'll make SelectNextMission return null for an empty list and update its summary to match. The caller then checks for null and returns early, before it clones, calls MarkMission or touches currentMissions, so the slot keeps what it had. I want the guard at the caller too, rather than only in the selector, because GetNextMission's own filtering may have other ways to yield nothing; that still needs a look.

The test should strip the catalogue down to the two active groups, "distance" and "jump". It then checks that Reset still gives exactly "distance/total" and "jump/count", and that ChangeMission on the second slot returns the very same instance. Using Assert.Same is what shows that no clone replaced it.